The two J18 switch tests in level_tests each build the same level by hand: a receiver named "door", a switch wired to it, and two bodies. The only difference is whether the switch is triggered. This duplicated setup makes the tests harder to read and maintain. The level construction should be shared so that each test shows only its behaviour, with no change to what the tests assert.

Right now J18_a_toggle_switch_flips_on_each_new_body and J18_a_triggered_switch_holds_while_occupied_and_drops_destroyed_bodies each declare door, sw, a and b as nulls. Each then calls Level with a lambda that adds the receiver "door", creates the switch with Switch(…, false, door.gameObject), and makes two bodies with Body(). The first argument to Switch is false in the toggle test and true in the triggered test, and that is the only difference. I'll move this into a static helper that takes that flag, runs the same Level lambda, and returns a tuple of door, switch and both colliders. Each test then deconstructs the tuple in one line.

A tuple return fits better than fields on the class. The locals only get assigned inside the Level callback, and fields would add state that other tests could touch. The helper can be static only if Level, Add, Switch and Body are reachable from a static context, probably as static members of world, and that still needs checking. The second argument to Switch stays false and the call order stays the same, so the tests behave exactly as before. No new test is needed, because the existing assertions stay as they are.